The doc and inline comments on C4042_EMTConfiguration call the thing it configures a "meter tile" and say "meter config". The class and its naming use EMT, so the comments should say EMT too. That keeps readers from confusing it with some other meter concept.

C4042_EMTConfiguration derives from A_C4040_ATileConfiguration. In ConfigDone it calls the base, invokes E1010_Events.OnConnectionsChanged, and then, if gwaConfigConnection is not null, calls GWAConfig.ShowSendConfigTarget with an empty callback. The summary and the comment above that follow-up send both describe the tile as a "meter". That clashes with the EMT name the class and file prefix use. A reader searching for EMT behaviour, or comparing it with other tile configurations, could be misled.

The fix is wording only. I will replace "meter" with "EMT" in the class summary and in the comment about the follow-up gateway config send. I will keep the rest of each sentence, including the note that the empty callback discards the result. No identifiers, logic or null checks change, so there is nothing to test. Other files may still use "meter" for this tile, and that probably deserves a separate look.